The factory that maps Icom model names to CI-V settings gives the ICR8500 and ICR9000 their addresses as casts of raw hex numbers. Readers cannot see which radio an address belongs to, and the entries are inconsistent in style. They should read as named addresses with no change in behaviour.

In the model switch, the ICR8500 and ICR9000 cases build their CIV with (CIV.CIVAddress)0x4a and (CIV.CIVAddress)0x2a. They cast a magic number into the address enum instead of naming the value. The other entries, such as IC7000 with 0x70, pass plain literals. I plan to use the enum members CIV.CIVAddress.ICR8500 and CIV.CIVAddress.ICR9000. That documents which address belongs to which receiver and lets the compiler catch a misspelled member. I am not touching the literal style of the remaining cases now, because those probably rely on a different constructor overload or have no named members yet. That needs a look before I extend the same treatment.

Before switching, I must confirm the enum members exist and equal 0x4a and 0x2a exactly. Otherwise the receivers get addressed wrongly. The baud rates, 4800 and 9600, and the true flags stay as they are. A test should assert that the created CIV for each of these model strings carries the expected address byte. In the command enum I'm also removing the redundant (byte) cast on SetFlag. That is the same kind of tidy-up, and its value stays 0x16.